The menu item wrapper exposes its index setter and getter under the opaque names de and df, so callers cannot tell what they do. They should get names that say plainly what they set and get, in line with the descriptive names the sibling wrapper classes are being given, with behaviour unchanged.

Today the wrapper has two instance methods, de and df, both marked with TMethodAttribute(129). de forwards Value to MenuItemHelper.set_Index on FInstance cast to MenuItem. df returns MenuItemHelper.get_Index for that same cast. The static getter above them ignores Self and returns -1 through a needless temporary, and df goes through it, so df also yields -1. The problem is readability: nothing in the names says "index". I'll rename them to SetIndex and GetIndex and return the values directly. Renaming is the whole fix here; adding aliases would leave the unclear names in place.

The -1 result stays as it is and deserves its own look. Any callers of de and df need updating to the new names, and I still have to search the project for them. Tests should check that SetIndex passes Value straight to set_Index and that GetIndex returns exactly what get_Index returns.